The vertex transform ignores the configured center when scale is 1 on every axis and yaw is 0. An identity transform with a non-zero center therefore leaves points uncentered, unlike any transform that scales or rotates. Centering should apply in every case, because the displacement is added relative to the center.

Right now the transform copies v.X, v.Y and v.Z into decimals. It subtracts m_CenterX, m_CenterY and m_CenterZ only inside the branch guarded by m_mScaleX, m_mScaleY or m_mScaleZ differing from 1, or m_fYaw differing from 0. The identity guard is there so the unrotated path avoids decimal/double rounding. But it also skips the center subtraction, which is pure decimal arithmetic and has no rounding concern. The displacement is probably added afterward relative to the center, so a pure translation comes out shifted by the center whenever scale and yaw are neutral. I'm moving the three subtractions ahead of the guard and leaving the rotate/scale work inside it. That fixes the centering and keeps the rounding protection exactly where it matters. I'm also updating the comment to say the center is always taken off.

The shared transform class has the same guard and needs the same fix, so both paths agree. A test should cover scale 1, yaw 0, a non-zero center and a displacement, and check that the output equals point minus center plus displacement with exact decimals. A second test should check that a scaled or rotated case gives the same result as before.